The attack warning should say how much of the shield an attack takes away (for example "Attacking will reduce your shield by 3h!"). Today the shield model never loads the per-state penalty table. That table should be filled from the config at startup, the same way the shield descriptions are, so the warning and the shield flows have the penalty data.

Right now the shield model's setup builds ShieldDescriptions from the injected ShieldConfigs repository, keyed by ShieldType. Then it parses the purchase CSV, and after that it loads the saved shield and the state machine, in an order that matters. ShieldPenaltyDescriptions exists but nothing here fills it, so anything reading a penalty for a ShieldStateType finds nothing. I'll inject a second IComponentRepository, for ShieldPenaltyImmutableModel keyed by ShieldStateType, and build ShieldPenaltyDescriptions from its Items() keyed by StateType. That mirrors the shield table, so I'm not adding another CSV parse. This also means the scene's config registration has to add the penalty serializer keyed by StateType. The fill happens before the saved shield and the state machine load, so anything that reads penalties during setup is covered. I'll put it next to the descriptions line.

ToDictionary throws if two rows share a StateType, so the config needs one row per state. A test should buy a one-day shield, open the ShieldActive warning, and check the "reduce your shield by 3h" text. It should also check the ShieldInfo flow and that removing the shield leads to Guard.